In a battle with fewer than three enemies, pressing 5 or 6 for an empty enemy slot still goes through enemy activation with nothing there. It should do nothing, so the currently active enemy stays selected and a stray key press cannot disturb the battle.

Right now Update in EnemyController passes mCurrentEnemy2 or mCurrentEnemy3 straight to ActivateEnemy whenever Alpha5 or Alpha6 goes down, even when that slot is null. In a 2v2, key 6 calls ActivateEnemy(null). I would rather stop the empty slot at the key check than add a null guard inside ActivateEnemy. That keeps ActivateEnemy's contract unchanged for its other callers, and it matches how the player side is handled: the portrait buttons for empty slots are being kept non-interactable. Key 4 stays as it is, probably because slot 1 holds the active enemy whenever one exists.

The test should start a 2v2, record ActiveEnemy, press key 6, and assert that the same object is still active. The same test also covers the player side. It should check that an empty player slot's portrait stays locked after the swap cooldown ends, not just during it.